Google-to-local sync of calendar events is wrong in several ways. A recurring Google event that gives its length as a DURATION line instead of DTEND fails to parse. A recurring event with a TZID ends up at the wrong UTC time, because the result depends on the machine's time zone and the offset is applied in the wrong direction. Zero-offset zones are also affected. DAILY rules that list BYDAY lose their days. An RRULE UNTIL ending in "Z" ends up in local time. Lower-case CLASS values are not mapped to Google visibility. One comparison branch also never reports a match. Recurring events should round-trip with the right times and settings.

The recurrence parser takes the text from "DTEND" up to the CRLF before "RRULE:". When Google sends only DTSTART, DURATION and RRULE, IndexOf("DTEND") returns -1, the Substring call throws, and the whole event is dropped as unparseable. I want sDTEnd to be empty when there is no DTEND. In both the simple and the TZID branches, the end should then be the start plus the DURATION value. I'll put the DURATION reading in a small helper. It finds the text after "DURATION:" up to the next CRLF and passes it to XmlConvert.ToTimeSpan, which reads ISO 8601 forms such as "PT5400S". Some iCalendar durations, probably week forms like "P1W", may not parse with it. They would throw, be caught, and return false, which matches the documented contract. So does a recurrence with neither DTEND nor DURATION, so I'll reword the summary to say DTEND or DURATION.

The TZID branch is the larger bug. It parses the wall-clock time as an unspecified DateTime and calls ToUniversalTime, which treats it as machine-local. It then marks the result as Local and adds the zone offset. The result depends on where the sync runs, and the offset has the wrong sign: the UTC moment of a wall time is the wall time minus the offset. The `(0 != nHourOffset) || (0 != nMinuteOffset)` guard also skips the correction for zero-offset zones, so those keep the machine-local conversion. The correct value is dtStart minus the offset, marked as Utc. Rather than testing for a nonzero offset, I'll key on bBreak. The offset loop sets it, probably when it finds the zone's offset, so a real zero offset is now honoured. If no zone matched, the old fallback of machine-local conversion stays. I'll also remove the SpecifyKind(Local) lines that relabel an already-UTC value.

In the RRULE loop, BYDAY is OR-ed into the day mask only for WEEKLY. Any other frequency is treated as an nth-weekday rule. "FREQ=DAILY;BYDAY=MO,TU,WE,TH,FR" is a common way to say "every weekday", and it should fill the mask the same way instead of switching type. This still relies on FREQ coming before BYDAY, as the comment already says.

For a 16-character UNTIL, ParseExact with AssumeUniversal returns a Local-kind value converted to machine time. Adding ToUniversalTime brings it back to the UTC instant the string names, consistent with the other UTC fields.

On the outgoing side, the switch on aCalendar.Class compares with upper-case literals, so "public" or "Private" from the local store falls through. I'll switch on the upper-invariant form with a null guard in both the create and update paths. I'm not adding a default mapping. The other fix is a branch near line 532: it returns false if its check fails, then returns false again, so it can never report equality. It should return true once the check passes. I still need a look at the callers to make sure nothing relied on it always failing.

Tests should cover several cases. A recurrence with DTSTART;TZID plus DURATION:PT5400S should give an end 90 minutes after the start. A TZID event in a positive-offset zone and one in a zero-offset zone should give the same UTC result whatever the test machine's zone. A DAILY rule with a BYDAY list should set the mask bits. An UNTIL ending in Z should come back with the same UTC instant and Utc kind. A lower-case CLASS value should map to the right visibility. A recurrence with neither DTEND nor DURATION should still return false without throwing.